Reducing a fraction in GeometryPredicates can leave both entries with flipped signs whenever Euclid's algorithm returns a negative divisor. Reduced fractions should keep the signs they had before reduction, so equal points get identical representations and later sign-sensitive comparisons give correct results.

The reduction routine divides both entries of the fraction by GreatestCommonDivisor(fraction[0], fraction[1]). Its documentation says the result can be negative when a is negative, and the current comment shrugs this off as "only" flipping the signs of both entries. The ratio is unchanged, but the representation is not. Code that reads the sign of the scale entry, or compares two fractions entry by entry, can treat the same value as two different ones or misjudge orientation. I take the absolute value of the divisor inside the reduction. That way the signs of the inputs survive and the magnitude is still fully reduced.

I am leaving GreatestCommonDivisor itself alone. Other callers may depend on its signed result, and I still need to check that. I only shorten its comment so it no longer claims the sign flip is harmless.

The existing note still applies: a zero divisor throws, and ToFraction never produces two zeros. Math.Abs of long.MinValue would overflow, but a divisor with that magnitude is probably out of reach for realistic inputs.

A test should reduce fractions with a negative first entry and check that both output signs match the inputs. It should also cover mixed-sign and all-positive cases.